The two lookup tables on AreaIsland have their names swapped. The one called SceneNamesToIslandMap is keyed by island id, and the one called IslandNamesToSceneMap is keyed by scene name. This makes callers and tests hard to read and easy to get wrong. Each table's name should match what it is keyed by, with no change in behaviour.

Right now AreaIsland fills SceneNamesToIslandMap with island.Id → island.SceneName, and IslandNamesToSceneMap with island.SceneName → island.Id. Entries whose SceneName is "UnderConstr" are skipped. Each name says the opposite of what the table holds. The death-marker code in Core.GlobalMap passes dieInfo.IslandName into IslandNamesToSceneMap and hands the result to GetIslandByName. So it probably holds a scene name and gets an island id back, which works only because it uses the misnamed table. I will swap which table each Add goes into so the contents match the names. I prefer that to renaming the fields, since the names already describe the intent. Then every reader has to switch to the other table: the death marker code, and any other callers that still need a look.

The world map test needs the same change. "region1_forest" maps to "ForestIsland" in IslandNamesToSceneMap and back in SceneNamesToIslandMap. The check that the lighthouse id is absent now uses IslandNamesToSceneMap, the id-keyed table. The test should pin both directions so a future swap shows up.